The ±1e16 bounds for numeric Content fields are written out as literals in many places: ITest, the harmonic coefficients, meter warm-up and ambient values, and synchronizer times. The limits should come from one shared definition so they stay consistent and can be changed in one place.

Today the ITest Content here is built with a maximum of 1e16 and a minimum of -1e16 typed inline, and the same pair is repeated in the other modules. Examples are the VI starting and differential ITest fields, the harmonic single-phase and third-phase coefficients, and the meter's WarmUpTime, StartUpTime, AmbientTemp and RelHumidity. So does the synchronizer's pair of MaxFaultTime contents. Each copy can drift on its own. I want every one of these constructors to read its bounds from named members on the existing Constants class, DoubleMax and DoubleMin, which this code already uses for LinkToXrioContexMenuItems.

Those members have to hold 1e16 and -1e16 exactly, so that validation behaviour is unchanged. That means I need to check whether they already exist and what values they hold, and add them if not. Argument order matters: the maximum goes before the minimum, as in the current calls. The comments that mention ±1e16 stay true only if the values match. A test should pin that ITest still accepts 1e16 and -1e16 and rejects values just outside that range.